A select cell for a field that has no matching real field definition crashes the page with a null reference. Instead, the field should still render as a plain select with no dictionary and default options, so forms with such fields keep working.

Right now the code looks up `realField` with `InputInfo.FindRealField(FieldName)` and already guards the `Dic` assignment with a null check. The very next call to `CreateSelect` still dereferences `realField.DicIsFillKey` and `realField.DicIsEnableEmpty` directly. When the lookup returns null, that throws a null reference even though `Dic` was handled. So the guard is incomplete, not missing.

I'll add the same `realField!=null` condition in front of both flag arguments. With no real field, the fill-key argument becomes false and enable-empty becomes false, the same as a null `Dic`. I keep this inline instead of returning early because the hidden `_old` control should still be added after it. I'm not sure `CreateSelect` copes with a null `Dic` plus those flags, so that needs a look. A test should render this cell for a field name with no real field and check that both the select and the hidden `_old` control appear without an exception.